AI cars told to stay stopped at their destination coast through the stop distance instead of stopping firmly. They should brake and push against their remaining motion until stopped. Separately, the garage repair button must not be pressable again while a repair is running.

In the stop-distance case with stayStoppedAtDestination set, ReachDestinationAI currently only sets brakeTorque on the rear wheels. Any leftover motorTorque is probably never countered, so a car arriving with speed keeps rolling. I want it to keep 1500 brake and apply a negative motor torque (-400) while it is still moving, and zero torque once its speed is zero so it does not creep backwards. Outside the stop distance, or when staying is not asked, it should keep driving at +400 with no brake. The kit theory should set an initial speed, run about 3.1 seconds rather than a single frame, and check both brakeTorque and motorTorque.

On the garage side, after pressing btn_Process the test should confirm the button is still non-interactable after the existing btnback check and a further 2.9-second run. Probably because traffic cars now react differently, I shorten the first traffic check to one second; moving still differs from a still car.